The project has started to put code under a Cosem namespace, and the bare reference Data.DataType in the Variabile class no longer resolves reliably. The name Data can now be read in more than one way, so the build breaks or could pick up the wrong type. Every use of the COSEM data type enumeration in Variabile should point clearly at the COSEM one, the same way the CosemIC classes do. Value decoding and the typed write conversion must keep behaving exactly as they do today.

Variabile checks mElement.DataType against the COSEM enumeration in two places. The first is the Value setter, in the branch after IEC handling. There TypeEnum is stored through CByte, BitString is turned from List(Of Boolean) into Boolean(), SequenceStructure is stored as it is, SequenceArray goes through getExpression, and OctetString with a Byte() payload is decoded by the configured type. The second is the non-IEC write path. It wraps mValueToWrite, or newV, in the matching COSEM type object: TypeBoolean, the signed and unsigned integers, floats, date/time, TypeEnum as TypeUnsigned8, BitString, and OctetString. Every one of these checks names the enumeration as Data.DataType, with the first part left unqualified.

The trouble is that simple name Data. A Driver.Cosem namespace is arriving, starting with the Misc module of text and A-XDR helpers. The CosemIC classes are being moved to Cosem.Data.DataType at the same time. So "Data" on its own probably now binds to something else first, or is ambiguous, depending on the imports in effect for this file. VB resolves the leftmost name through the enclosing namespaces and then the imports, so adding a sibling namespace can quietly change what Data means. I would rather fix the reference than depend on lookup order.

I could add an import alias at the top of the file, or write out the full path from Global. An alias is short, but it adds a name that appears in no other file. A Global path depends on the root namespace, which I would need to check. The CosemIC classes are being changed to Cosem.Data.DataType, and their doc comments say "Cosem.Data.DataType associati". Using the same form keeps the code base consistent and is easy to search for. I still need to confirm that Cosem itself resolves to the right namespace from where Variabile sits. I expect it does, because the same form is used in the CosemIC files, but Variabile is a separate class and its context may differ.

The change is only about names. Each comparison and each Case label keeps the same enum member, so the order of the checks, the Return points and the fall-through into the generic conversion and scaling stay as they are. The comments in this code already describe some behaviour I am leaving alone: CByte on TypeEnum throws for values above 255, and a failed cast in the OctetString write makes the write fail. The constructors New TypeBoolean, New TypeUnsigned8, New OctetString and the rest are unqualified too. They are not flagged by this problem, and I will check that they still bind to the COSEM types once the new namespace exists.

Any other file that writes Data.DataType without the prefix has the same exposure. Some are already being changed in the CosemIC classes. I will search the rest of the project for unqualified Data.DataType and Data. references and update them the same way, so the build does not break again in the next file.

The main check is that the project compiles without ambiguity errors. For behaviour, tests should pin down the following. Setting Value on TypeEnum, BitString, SequenceStructure and OctetString elements gives the same stored value and type as before. For a non-IEC parent, each listed data type yields the matching COSEM wrapper in mValueToWrite. TypeEnum should produce TypeUnsigned8, and a Boolean() BitString should come out converted. An IEC parent should still keep the plain .NET value.